The infantry mission tests have gaps and some clutter. Nothing checks that "move all" sends the whole squad to a tapped point, that a squad member dragged onto a free cover spot takes that cover, or that the music volume slider in the paused options menu saves its value. The hold-and-tap-cover steps are repeated in several tests, and the test class wires up its own exception capture. I want those behaviours covered, the repetition gone, and the cover damage test scoped to melee and armor only, so regressions in squad orders, cover and options show up.

The class hooks Debug.Logged in its constructor, unhooks it in Dispose, and collects exception-type messages into an errors list that every test checks at the end. That plumbing is generic, so it belongs in EngineTest, where other mission test classes can use it. I'm dropping the constructor, Dispose override and Record from this class. Every test here still ends with Assert.Empty(errors), so this only works if the base class supplies a field by that name and catches exceptions the same way. I need to confirm that before relying on it.

Four tests take cover the same way. They hold on the unit's screen position, click ContextMenu/Button6, then run until HaveCover(), allowing 5 seconds. I'll put those steps in one private helper that returns the unit. Returning the unit lets the cover damage test pick a unit and send it into cover in a single expression. The timeout stays 5 seconds and the button stays Button6, so those tests behave as before.

Move all goes in the existing selection test, after mash has walked to its point and gone idle. I tap mash, tap a rally point at (8, 0, -14), and check that the context menu's Button6 reads "MoveAll" before clicking it. Right after the click I check that Squad3, a unit I never tapped, already has a Move order. That shows the order went to the whole squad. Then I run until all four units are Idle, allowing up to 8 seconds. Each unit only has to end within 6 units of the rally point, because four bodies can't all stand on one spot and probably spread out around it.

In the cover test, after mash has taken the spot at (0, 0, -4), I drag Squad2 onto (5, 0, 2). It should end up in cover at exactly that position. Because mash already holds a different spot, this also checks that dragging onto a free spot doesn't get confused by cover that is already taken. I'll give it the same 5-second limit as the helper.

In the options test, with time scale 0 and the options menu open, I slide MusicVolumeSlider to 0.3 and expect PlayerPrefs "musicVolume" to read 0.3. This depends on the test driver supporting a slide command and on the slider existing in the built scene. Both need a check, since the scene builders are being reorganized around shared Build helpers at the same time. The paused state matters: the slider should still work when time scale is 0.

The cover damage test currently checks that ranged damage is halved in cover. I'm narrowing it to melee and armor and renaming it to match. It still checks that ReceiveMeleeDamage of 4 costs the unit in cover exactly 4 hit points, and that 0.2 armor turns 10 damage into 8. Ranged halving is probably better tested on its own, and I'll make sure it is still covered somewhere rather than just dropping it. The tests for enemy death rewards and for mission success on completed primary objectives also leave this class. They probably belong with mission-flow tests, so I'll check they still exist elsewhere and aren't simply lost.